The achievements screen controller is hard to read because of how it names things. The field that holds the scrolling list's "Content" object is called `achievements`, which reads like the data array `ViceAchievements.Instance.achievements` it is compared against. Inside the fill loop, a local named `transform` hides the component's own `transform` property. Both make the row-building code easy to misread and risky to edit. The names should say what each thing is, with no change at all to how the list is built, filled or scrolled. This is part of a naming cleanup across several UI scripts.

Right now `AchievementsController` caches the list's "Content" object in a private GameObject field called `achievements`, found with `FindDeepChild` in `Awake`. When the list is refreshed, it compares `achievements.transform.childCount` with `ViceAchievements.Instance.achievements.Length`. If the counts differ, it destroys the old rows, detaches them and instantiates one prefab per achievement. After that it walks the rows and fills in the title, description, chips, XP, three skull images, the progress slider and the icon. At the end it resets the content's anchored y to 0 so the list opens scrolled to the top.

The trouble is only in the names. `achievements` is used right next to `ViceAchievements.Instance.achievements`, so the line that compares the two counts reads as if it compares something with itself. That line decides whether rows are rebuilt, so it should be the easiest line in the method to read. In the loop, `Transform transform = achievements.transform.GetChild(i);` declares a local that hides `MonoBehaviour.transform`. Every `transform.FindChild(...)` after it means the row and not the controller. That is correct today, but anyone adding a line in that loop who means the component's own transform would silently get the row instead.

I'll rename the field to `listContent`, since it is the scroll view's content container, and the loop local to `row`. I thought about dropping the cached GameObject and keeping a RectTransform instead, because nearly every use goes through `.transform` and the last lines fetch the RectTransform anyway. That would change the field's type and the `Awake` lookup, which is more than a naming cleanup needs. Keeping the same type and the same `FindDeepChild("Content")` call keeps the behaviour provably identical.

There are edge cases to keep as they are. The destroy-then-`DetachChildren` order has to stay, because `Destroy` is deferred and the comment already explains that the old rows must not be counted afterwards. The tier index clamp (`tierIdx >= data.tiers.Length` → last tier) and the skull loop over `s < 3` with white for `s < data.skulls` keep their logic. `progress.transform.FindChild("ProgressText")` already uses the slider's own transform, so it needs no change. The one real hazard in a rename like this is a missed use of `transform` inside the loop. If one were missed, it would resolve to the controller's transform: a `FindChild` would fail, and the deep `Icon` lookup could silently find an icon in another row instead. So every `FindChild` and `FindDeepChild` in the loop has to move to `row`, including the `Icon` lookup.

The same pattern is being cleaned up in other UI scripts with vague or shadowing names: the glow copy in `GlowAnimatorCreator`, the `sslider` and `summonCount` pair in `CardInfo`, the `go` popups in the friend invite scripts, and the shadowing `transform` local in `BasicCardInfo.UpdateImage`. Nothing outside this class should refer to the private field, but a quick search for the old name wouldn't hurt. Scene and prefab references are not involved, because the field is private and is not serialized.

For verification, the refresh should still produce exactly one row per entry in `ViceAchievements.Instance.achievements`. A second refresh with an unchanged count should reuse the rows and not rebuild them. Each row should show its title, the description, chips and XP of the clamped tier, the skull colours and the slider value. The content should also be back at y = 0 after opening. A test that opens the screen twice and checks the child count and the text fields of one row would catch any missed rename.